The hint code in HintScript works, but it carries noise that makes it harder to read and review. Four analytics blocks spell out the dictionary type in full. The shuffle hint wraps an integer division in an extra rounding call, which hints at a float calculation that is not there. I want this tidied so it reads plainly and matches the cleanup going on in the other gameplay scripts. Nothing a player or the analytics side sees may change.

The letter, word, meaning and shuffle hints each build an analytics parameter dictionary with the type written out as System.Collections.Generic.Dictionary<string, object>. The keys are LevelId, HelpType and so on. Writing just Dictionary<string, object> produces the same object. The short form needs System.Collections.Generic imported in this file, so I have to check the using directives and add it if it is missing. The file already calls Where and ToList, so System.Linq is probably there, but that says nothing about the generic collections namespace. The keys and values in each dictionary stay as they are.

In the shuffle hint, swapCounts is Mathf.FloorToInt(notFixedDonuts.Count / 2). Count and 2 are both ints, so the division is already integer division and truncates. The result is then widened to float only to be floored back to an int. A list count is never negative, and for non-negative values truncation and floor agree, so the call does nothing. I could divide by 2f to give the floor a real job, but that adds a float round trip for no gain. Plain integer division says exactly what the comment describes: disjoint pairs, with 7 unfixed donuts giving 3 swaps and one left untouched. At 0 or 1 unfixed donuts the count is 0 and the loop does not run, just as before.

This is the same sweep as the other scripts: redundant parentheses around the key-word award, dropping this. qualifiers, clearer local names. So nothing else should depend on these lines. A test should confirm that swapCounts comes out as 0, 0, 1 and 3 for 0, 1, 2 and 7 unfixed donuts. It should also confirm that each hint still sends the same parameter keys and HelpType values.